In the bundle info class, the private field behind the Version property is named hash128, after its type rather than what it holds. Readers have to work out that it is the parsed version hash. The name should say what it means, with behaviour unchanged.

The class keeps a private UnityEngine.Hash128 field called hash128. Prepare fills it with Hash128.Parse(version), and the Version property returns it. The comment in Prepare notes that Parse yields a zeroed hash on malformed text instead of throwing. The field sits beside id, name, crc and persistent, which are all named for their meaning, so hash128 stands out and hides that this is the version. I am renaming it to versionHash. I am keeping the public Version property as it is, so callers outside the class see no change. Renaming the property too would break external users for no gain.

This is part of a wider naming cleanup. Elsewhere TypeToValue becomes TypeToFlag. Inside this class I only need to update Prepare and the Version getter. I should still search the file for other uses of hash128, such as serialization or equality code. No new test is needed beyond existing ones confirming Version still reflects the parsed string, including the zeroed result for malformed input.